When the server hands out an order folio, it can repeat a folio that an order created offline already used that day. Two orders then end up with the same "FS-{fecha}-NNN" number. The server's folio should never collide with one already issued locally.

Right now OrdenGenerator asks the server for a folio through FolioDelServidorAsync whenever there is a client. If the reply parses as "FS-{fecha}-" plus digits, it takes that number and ignores foliosLocales. An order made without network may already hold that exact number, because the server has no record of it, so the two folios collide. My fix is to accept the server's number only when no local folio has the same number under the same prefix. If one does, the code should fall through to the local counter, which already handles a reply that does not parse. Comparing parsed numbers with Numero, rather than comparing whole strings, means differences in zero-padding cannot hide a clash.

The test needs a real server. First I get a folio from the server with an empty local list. Then I build the folio the server would probably give next: today's date and that number plus one, formatted to three digits. I pass it in as a local folio and assert that the generator does not return it. I expect the date to match the generator's own fecha, but I should confirm that.